The domain mapper's schema generation has several faults. It recomputes table properties for tables that already have them. It gives one column type a DbType of String when the column holds binary data. It can strip a comma from the CREATE TABLE text that is not the trailing separator. Foreign-key generation fails or targets the wrong table when a mapped property is declared on a base class. Generated schemas and parameter types should be correct for inherited properties and binary columns, and should not be processed twice.

Right now the final loop over `tables.Values` calls `SetTableProperties` on every table unconditionally, even when `TablePropertiesAlreadySet` already says that work has been done. That repeats the work and may overwrite or duplicate state. Guarding the call on that flag is the smallest fix. I should still check that `SetTableProperties` or its callers actually set the flag, or the guard has no effect.

In the column-type switch there is a branch with a database-specific inner switch that ends by setting `property.DbType = DbType.String`. That branch is a binary column type, so parameters get the wrong type. It should be `DbType.Binary`.

The CREATE TABLE builder removes the last comma anywhere in the buffer, on the assumption that every line ends with one. If nothing ends with a comma, for example because a constraint or a default expression contains one later in the text, the code strips a real comma. If there is no comma at all, `Remove(-1, 1)` throws. I will only remove the comma when `lastIndex >= 0` and only whitespace follows it. That keeps the trailing-separator behaviour without touching meaningful text.

The two foreign-key builders look up `tables[propertyData.Property.DeclaringType]`. For a property inherited from an unmapped base class, the declaring type is the base class. The lookup then throws, or finds the base table instead of the mapped class. `ReflectedType` gives the type the property was obtained from, which is the mapped class. This holds as long as properties are gathered via the concrete type's `GetProperties`, and that still needs a check.

Tests should pin down four things. First, a foreign key on a base-declared property targets the derived table. Second, a binary column yields `DbType.Binary`. Third, a create statement with no trailing comma is left intact. Fourth, tables already flagged are not reprocessed.